Configuring watchdog analog-output expiration states currently ignores the expiration states and output types the caller supplies. Instead it overwrites the caller's array with whatever the native arrays hold, and it does so even when the call fails. Watchdog AO expiration states need to reach the driver as given, and the caller's array should be left unchanged.

Right now the method allocates expirStateArray and outputTypeArray, passes them to Native.DAQmxCfgWatchdogAOExpirStates, and only after the call copies each element back into value[i].ExpirState and value[i].OutputType. The data direction is backwards for a configure call. The native side receives freshly allocated arrays that are probably all default values, not the caller's settings. Then the caller's structs are overwritten. The comment even notes that the copy-back happens before DaqException.ThrowOnError, so a failing call still mutates the input.

I'll reverse the loop so it fills both arrays from value[i] over arraySizeInSamps. Then I'll make the native call and throw on error without writing anything back. This makes the method match how an input-only configure call should behave.

A test should pass distinct ExpirState/OutputType values and check that the native layer receives them unchanged. It should also check that the caller's array is untouched on both success and failure. The null branch for outputTypeArray above this code needs a look, because the loop indexes it.